Reprint menus and the cleanup of old ticket PDFs depend on the order in which the file system lists the print-history folder. On some systems, the wrong tickets get deleted or listed. Only the newest tickets, by name, should be kept and shown, newest first.

In print2 I walk info.GetFiles("*.pdf") twice. The first pass fills del_Store and counts with c, probably to delete everything past the tickets we keep. The second pass fills fi for the reprint rows. GetFiles makes no promise about order, so "older" and "newer" depend on the file system. The names begin with the ticket number, so sorting by Name gives chronological order. Creation or write times are less reliable, because tickets saved in quick succession can share a timestamp. So I apply OrderBy(p => p.Name) to both loops and import System.Linq.

The same pattern appears in printThousand and the twelve-ticket reprint class, and all of them need the same fix. A test should write a dozen older tickets in shuffled order, then open reprint. It should check that the rows list exactly the newest tickets, newest first, and that the folder holds only those tickets afterwards.